When a record has no approval degree set, opening it as a group administrator crashes the page-state logic instead of loading. Such records should open normally and not offer approve or reject actions, so administrators can still view them without an error.

In the branch where the admin has hierarchy 35, the code compares Convert.ToInt32(status) + 1 against Convert.ToInt32(approveDegree). In the else-branch it checks whether status is less than approveDegree. Convert.ToInt32 of a null string returns 0, but an empty string throws a FormatException. An empty approveDegree therefore probably makes the page fail. Even a null value would be read as degree 0, which has no real meaning here.

I will guard both comparisons with !string.IsNullOrEmpty(approveDegree). A missing degree then falls through with the pageState flags left as they were before these checks, and the first branch's own special handling does not run. I prefer this to defaulting the degree to some number, because any default would invent an approval step. Whitespace-only or non-numeric values would still throw, and status is not guarded. A test should open a record with an empty or null approveDegree under both the charter-admin and non-charter paths. It should confirm there is no exception and that Approve and Reject stay false.